The new-stock backtest settings dialog calls GetUserConfig with a named isCreateCopy argument. That ties the dialog to a parameter name that the ongoing config cleanup may change. The dialog must keep reading a copy for editing and writing to the live entry on Save.

Today the dialog reads "NewStockReTest" through GetUserConfig in two places. When it loads, it asks for a copy, so edits stay unapplied until OK. When it saves, it asks for the live entry, so the assignments to "Enable" and the other items change what Save writes. Both calls name the argument isCreateCopy. That binds the call to the parameter's name, not its position. The surrounding work is moving constants to AIRobotConfigHelper and tidying AIRobotContext, and that may rename or reshape this parameter. If it does, these calls break at compile time. I will pass true and false positionally so the calls depend only on the parameter's position.

Positional booleans read less clearly. The existing comments already say which call takes a copy and which takes the live entry, so the intent stays documented. I still need to check that the second parameter of GetUserConfig is still the copy flag, and that no overload would pick up a bare bool differently. A test should pin two things: cancelling leaves the user entry unchanged, and saving after edits persists the checkbox state.